The pre-power-transfer temperature check in the MPP test can get stuck. When the operator stops the test, the temperature-confirmation loop keeps running. When the coil or ambient readings are not yet positive, it spins without pausing. It can also crash on reading a missing Removal assertion when recording the update count. I want the loop to end promptly when the test is force-stopped and to poll at a sane rate while waiting for valid readings. A missing Removal assertion should be treated as a zero index instead of throwing. Together these keep a stopped or idle test from hanging or eating CPU.

The temperature loop runs while neither isUserClosed nor is_Opendialog is set. Each pass reads _AMbTemp and _Coiltemp from the PacketDataManager into _h_FO_Temp and AbmTemp. The out-of-range prompt appears only when both readings are positive. Otherwise nothing happens and the loop goes straight back around with no wait, so before real readings arrive it busy-spins. Nothing in the loop condition looks at CommonHelper.ForceStoptestCase either, so a stopped test can sit here until the readings or the operator intervene. The earlier wait loop pauses with ObjComm.WaitFor(1000). I'll add ForceStoptestCase to the while condition and add an else branch that waits one second when either reading is non-positive. Putting the stop check in the condition, rather than breaking out somewhere inside, keeps a single exit point that is checked on every pass. The comments need updating to match.

Separately, iFWmsupdateCount is set with a ternary. It checks whether any message has Test_Started, then dereferences the result of a different Find, the one for the Removal action. The nearby comment already says Find returns null when there is no Removal assertion, so a Test_Started entry without a Removal one throws. Guarding that member access with a null-conditional and falling back to 0 gives the same value the outer else branch already uses. Changing the outer condition to look for Removal would also work, but the null-conditional is the smallest change and leaves the existing Test_Started check in place.

A test should cover four things. With ForceStoptestCase set, the loop must exit without showing a prompt. With non-positive readings, each pass must wait rather than spin. With a Test_Started message but no Removal message, iFWmsupdateCount must come out as 0 with no exception. With both messages present, the Removal message's GlobalPktIndex must still be used.